The location search only returns places and cities, so a user cannot find a country by typing its code or the start of its English name. We want a combined lookup for a query: matching countries first, then matching cities. Some screens need to let users pick either a country or a city from one suggestion box.

PlaceService already has FindLocations, which resolves a query to locations. I filter its results to LocationType.City. There is no list of countries to search, but every Place carries CountryCode and CountryName, so the countries can come from the stored places. I search Place with an OR of two conditions: an exact match of the trimmed, upper-cased query against CountryCode, and a prefix Like on CountryName. Then I group by CountryCode, keep one row per country, and map it to a LocationDto with Type Country. Building a separate country table or hard-coding an ISO list would duplicate data the places already hold.

An empty query returns an empty list straight away. Countries come before cities, and I materialise the result with ToList. A test should pin down that "DE" yields Germany once, not once per place, followed by its matching cities. It should also check that a name prefix matches, and whether case-insensitive matching holds depends on the backend's Like, which still needs a look.